The tests for the report of the computational DIN 4149 evidence repeat the same boilerplate. Two report tests build the house, run the batch calculation and generate the report line by line. The interactive test starts its own timer to answer the modal windows. Private tree lists are read through a reflection flag constant declared in this class. The test project already has a shared helper for reflection and for answering a job's dialogs, so this class should use it. The tests should be shorter and consistent with the others, and should check exactly what they check today.

Right now `ReportAfterBatchCalcHoldsPeriodsAndEachWallsEvidence` and `OverloadedWallsAreMarkedNotProvenInTheReport` each do the same five steps. They create a `DIN4149_computational`, build `House(roofLiveLoad)`, assert that `doBatchCalc` succeeds with a fresh `Options`, and call `generateReport` with the returned info. Only the roof live load differs, 1.0 against 1000.0. I'll pull this into one small static helper beside `FloorReport`. It takes the load, returns the `Report`, and hands the building back through an out parameter, because the callers still want `b`. The assertion on `doBatchCalc` moves into the helper, so a failed calculation still fails the test at that step and not later in the PDF text checks.

The interactive test is the bigger mess. It builds a WinForms `Timer` with a 50 ms interval. On every tick it walks `Application.OpenForms`. Any form whose type name is `MessageBoxForm` gets No and is closed. An `EvidenceResultDialog` has its private `resultTree` read by reflection, each floor and wall row recorded, and is then answered Yes and closed. After `doCalc` returns, the timer is disposed. Other test classes have the same pattern. The shared `App` class describes itself as answering a job's modal windows by a timer, so I'll pass the answer as a callback and run `doCalc` inside the helper's action. The result comes back through a captured local, `done`.

One behaviour changes and I need to check it. The old handler touched only `MessageBoxForm` and `EvidenceResultDialog` and left every other open form alone. The new callback answers No to anything that is not the evidence dialog. That is only right if the helper hands the callback just the job's modal dialogs, not the main window or forms left over from earlier tests. That still needs a look in `App`. I also drop the explicit `Close()` calls, because setting `DialogResult` on a modal form already ends its `ShowDialog`. The callback returns true, which I take to mean "handled". I should confirm that meaning in the helper. A shared helper can probably also stop its timer even when the job throws, which the inline version did not do.

The private tree reads go through a shared typed accessor for `resultTree` and `windLoadTree`, instead of `GetField(..., Any).GetValue`. I need to check that `App` offers this, since its `Any` constant is already there. With that, both the local `BindingFlags Any` constant and `using System.Reflection` can go from this file. Nothing else here uses them. `System.Windows.Forms` stays in use, for `Form` and `DialogResult`.

The other test classes are getting the same treatment, with the save and reload round trip and the point question dialog moving onto `App` as well. So the helpers have to be generic enough for those callers too. This file only needs the dialog answering and the typed field read.

No new test is needed, because the existing assertions are the specification. They still have to pass unchanged. The period and per-wall evidence must show up in the PDF text. "n.e." and "ist für den Lastfall Erdbeben nicht erbracht." must appear for the overloaded house. `done` must be true, `info` must equal `ReportsNeeded.CE`, and the shown rows must list floor, wall and status for each wall. If the dialog helper misroutes a form, the interactive test will hang or fail its `Assert.True(done)`. That is the signal I'm watching for.